The save-slot tests are brittle. The test that saves into a slot checks the saved file by matching raw text fragments. It then requires the slot file and trainee.xml to be identical character for character. This fails on harmless serialisation differences, such as encoding or formatting, even when the saved data is correct.

The achievement test can also pass or fail by chance. It restarts the game straight after the second Achieve_casting call, so the work that call starts may not have finished.

I want these tests to check the actual saved values and the real equivalence of the two files, and to run reliably.

Today the slot-save test reads the single non-.meta file in Slots as a string. It looks for the literal `<CompanyName>새 회사</CompanyName>` and `<MemberN_0_1>140</MemberN_0_1>`, then compares the whole text with trainee.xml. Text matching depends on how the serializer writes whitespace, declarations or escaping, and the Korean company name makes encoding a likely source of trouble. I'll load both files into XmlDocument instead. I'll read CompanyName and MemberN_0_1 through their path under dataroot/GameDataControll/GameData, and compare OuterXml. That checks that the values sit under the right elements, not just that the strings appear somewhere. It also compares the documents after parsing rather than their raw text. If I only normalised whitespace, the encoding and declaration problems would stay.

While I'm here, I'll change the `Assert.Single(x.Where(pred))` forms to xUnit's `Assert.Single(collection, predicate)` overload. It says the same thing, and on failure it reports the matching items rather than a bare count. It appears twice: once for the NOTIFICATION(Clone) children under SETTING(Clone), and once for the non-.meta files in Slots.

In the achievement test, Achieve_casting is called twice and then TestGame.Restart runs immediately. Whatever the second call triggers, probably something deferred by a frame or a coroutine, may not have settled before the restart tears the scene down. The post-restart assertion can therefore see an inconsistent count. A `wait 0.1` before Restart lets it finish, matching the short wait the slot test already uses after the notification. The test should then state clearly how many casting achievements survive a restart, regardless of frame timing.